In the popup menu item component, the local tap gesture recognizer variable is named `tapGestureRecognized`, which reads as a typo and doesn't describe what the object is. Rename it to match its type so the code is easier to read, leaving tap behavior unchanged.

The menu item builds its layout, adds a line separator, then creates a `TapGestureRecognizer` stored in a local called `tapGestureRecognized`. Its Tapped handler awaits `PopupNavigation.Instance.PopAllAsync(true)`, then invokes `action` and raises `Clicked`. The recognizer is then added to `GestureRecognizers`. The name sounds like a past-tense event or a flag, not an object. Renaming it to `tapGestureRecognizer` matches the type name and the usual convention.

This is a pure rename of a local variable, so nothing outside this block depends on it. I only need to update the declaration, the handler subscription, and the `GestureRecognizers.Add` call consistently. The comment about closing every popup before running the action stays accurate, and the ordering of pop, action and Clicked is untouched. No new test is needed beyond checking that it compiles and that tapping an item still closes the popups before the action runs.